On the Check scene, the text that steps in one character at a time breaks when its sentence holds several rich-text tag pairs one after another, such as a coloured word, then bold, then a sized span. Partway through, the shown text can carry tags from later spans in the wrong place, so the markup looks wrong. Each span should open and close cleanly as it appears. The scene's controller logging should also be covered by tests.

In TextStepDisplay, when the visible text is cut partway through a tag pair, the code walks the later start tags in richStartTags from i + 1. It inserts each one that fits within enableText's length. The only stop is `enableText.Length < richStartTags[j].StartIndex + 1`. Nothing checks that tag j sits inside tag i. So a later tag that only follows it, like `<b>` or `<size=40>` after `</color>`, gets pulled in as if it were nested. I'll add a second break: once `richStartTags[j].StartIndex` is past `richEndTags[i].StartIndex`, stop. This keeps the real nested-tag case working. It also leaves the length-based stop as it is, rather than redoing the tag pairing.

To pin it down, I'll add a test that loads the Check scene. It presses Up and expects "up" but not "fire" in the log. Then it drives RightTrigger and expects "fire". Next it runs 3 seconds and matches RichStepText against a pattern: the closed colour and bold spans, then an open `<size=40>` holding plain characters and closed right away. After 5 more seconds, the text should end with `</size>文字を一文字ずつ`. I'm also raising the frame count in the existing step test from 40 to 60, probably so it sees enough of the sentence stepping in.